The main window's popup pickers go almost untested. Only the agent picker is driven from the tests. The policy picker, the proposal picker, the group-code picker, the life-assured and policy-holder member pickers, and the filter button in the popup grid have no coverage. A regression in what they list or return would go unnoticed. I want tests that drive each picker the way a user does and check two things: that the list is limited to the chosen agent, plan and group, and that the chosen row ends up in the form's box. The tests need seed data that makes these limits visible.

Today MainWindowTests only checks the agent popup and what a form's boxes hold after choosing it. Nothing opens a PopUp for policies, proposals, group codes or members. With the current fixture rows it would be hard to prove anything, because a picker that ignored the agent or the plan would probably return the same handful of rows it returns when it filters correctly. So the first need is data that tells a right answer from a wrong one.

I plan to seed that data once in a static constructor through VisualLic.Sql against "Vmp". Group G700 is headed by Vikram Desai, MembID 700, and has 30 more members generated with a recursive CTE, which makes a grid long enough that I must find rows by value, not by position. He gets seven policies 700000001 to 700000007. Six belong to agent A001. The seventh belongs to A700, an agent Visual LIC no longer lists, so that policy must not appear when A001 is chosen. There are two proposals: PR7000001 is A001's but plan 814, and PR7000002 is plan 905 but agent A700. The Form 905 proposal picker should show neither, which tests both the plan filter and the agent filter in one test.

Seeding more members has a side effect. The existing test that asserts the life-assured combo holds four rows probably sees every member, not only one group's, so the extra 31 rows would break it. I will narrow that assertion to rows whose Value is below 5. It still pins the original four fixture members and ignores the new ones. I prefer this to splitting the seed into a separate fixture, since all the picker tests share the same rows.

Each picker test except the group-code test sets the agent, or the group where it matters, and registers an answer for the PopUp before clicking the button that opens it. Inside the answer I read the grid's column into an array and pick by value. Two small helpers handle this: one reads a column of ugridPoli, one finds a value's row index. Some tests pick with Ui.Pick. Others set ActiveRow and call ugridPoli_DoubleClickRow, so both the select path and the double-click path are covered. The policy test expects the fixture's 951234567 to be listed and 700000007 to be absent, and 700000003 to land in ucmbCustPoli. The group test expects G700 in ucmbGroupCode. The member test on Form 340 with group G001 expects the four Sharma members in order. It then expects Aarav Sharma's Value 3 in the life-assured box and Ramesh Kumar Sharma's Value 1 in the policy-holder box. Those IDs are my reading of the existing fixture and need a check before I rely on them.

The filter button needs its own case. The first press on ubtnFilter should show the filter row. Filter text "70000000" on PolicyNo should leave exactly the six A001 policies. A second press should hide the row and clear the filter so that every row counts again. Cancelling closes the dialog. I also assert that the total is larger than the filtered count, so that a filter which never filtered cannot pass.

The edge cases I care about are the A700 agent that no longer exists, the plan mismatch, and order in the member list. I also make sure the filter test does not depend on how many rows the fixture already holds. No production code changes here. If any of these assertions fail, that points to a picker bug to fix separately.